Issue 83, item 4. In the payment window, when I pick a foreign transfer's item, its payment-type key shows as "00". If I press Bearbeiten and then Speichern without touching the key, the saved value does not reliably come back as "00". The same happens over repeated saves. A key I type in, such as "5", should also be saved as the two-digit "05". The payment-type key must always be stored as two digits, with the leading zero. It feeds into foreign payment data, so a wrong or mangled key is a real problem. Saving should show no hint or error.

The save routine in the payment form returns true at once when there is no current item (aktOP is null). Otherwise it goes straight into MaskeAnpassen and the rest of the save. Nothing before that makes the mask's number fields take over what is in their text boxes. The payment-type key field is such a number field. I suspect its underlying value is out of step with the text when SpeichernAuslandszahlung reads it: the text "00" or a freshly typed "5" has not yet been turned into the number that the routine then writes back with its leading zero. That would explain why an untouched key and a newly typed key both come out wrong.

I could special-case the key inside SpeichernAuslandszahlung and parse tbZahlungsart's text there. That fixes only this one field, and the same staleness probably affects the other number fields on the mask. So I will call ValidateAllControls(this) right after the aktOP null check. If validation fails, the save returns false. Every field then commits its input in its own format, and the existing leading-zero formatting in SpeichernAuslandszahlung works on a proper value. The early return for a missing item stays ahead of validation, so that path does not change. I still need to check whether ValidateAllControls could raise its own messages on masks that saved without complaint before.

The test sets up a supplier with a foreign invoice and opens the payment window. It reaches tbZahlungsart and the search panel's list through reflection, clicks the first row, and asserts the field shows "00". It then does Bearbeiten and Speichern twice without input, checking that opauslandszv.aZahlungsartschluessel is "00" each time. Then it types "5" and expects "05". Every save must produce no hint.